The test host that starts FMain against a local server replacement is unreliable. FMain opens a connection while it is being built, and if the server already answers, the reply can arrive before the window has a handle. Setup then fails, hangs, or reports nothing useful. Teardown calls Close, and FMain's closing logic ends the whole program, which takes the test run down with it. The harness should start the window first, then the server, then connect as a user would from the toolbar. It should report startup failures clearly and shut down only the window's own thread. The server data folder should also be easy for other tests to find and copy.

Today the host builds a temp tree, copies the server data folder found through Raiz(), creates the Servidor on port 0 and starts it right away. Only then does it spin up an STA thread that creates FMain. That thread signals readiness as soon as the constructor returns and then enters Application.Run. Because the server is already listening, the connection FMain opens during construction can get an answer while the form still has no handle. Any Invoke or BeginInvoke on that path then fails. Nothing surfaces the failure either: WaitOne(20000) ignores its result, and an exception in the constructor goes unhandled on the background thread and ends the whole process.

So I am reordering startup. I still need a port before FMain exists, because the config file written beforehand probably points at it. I get one by opening a TcpListener on loopback with port 0, reading the port it was given, and stopping it. Then I construct Servidor on that fixed port without starting it. There is a small window where another process could take that port, which I accept for a test harness. Binding on port 0 and starting the server later isn't possible, since the constructor probably binds only on Start.

On the UI thread I wrap form creation in a try/catch that stores the exception, and I set the event from the Shown handler rather than right after the constructor. By then the handle exists and the message loop is pumping. If construction throws, I set the event, skip Application.Run, and rethrow on the test thread. A timeout becomes a TimeoutException that includes the message boxes collected so far, which is where a failed connection attempt would show up. After that I start the server and call Frm.Conectar() through Ui, the same way the toolbar does. That means Conectar has to be reachable from the tests, and Desconectar too. Both still need checking for accessibility in FMain.

For teardown, Frm.Close() goes through FMain_Closing, which ends the whole program. I want exit-button behaviour confined to this thread. So I set the private bSalir field by reflection, call Desconectar, and then Application.ExitThread, after which Join can complete. I need to confirm that setting bSalir really keeps the closing handler from prompting or exiting. ExitThread should dispose the form on this thread anyway.

Contestar can be simpler. I copy Application.OpenForms into a list by enumerating it directly and drop the Abiertos helper; the extra count check and CopyTo buy nothing. The lookup of the data folder moves to a public BuscarDatos. It walks up from AppDomain.CurrentDomain.BaseDirectory looking for stubs/StockmanServer/data specifically, and throws DirectoryNotFoundException instead of looping to the root the way the old while loop would. Copiar becomes public too, so other tests can seed their own data folder.

A test should pin down several things. Creating and disposing the host twice in a row must work without the process exiting. After creation the form must be shown and connected. A constructor failure or a startup timeout must show up as an exception on the calling thread rather than as a hang.